Several enums and one delegate in the Windows.Storage.Provider namespace cannot be fully exposed to native Windows Runtime code when they are boxed. The enums are CachedFileOptions, CachedFileTarget, FileUpdateStatus, StorageProviderInSyncPolicy, StorageProviderKnownFolderSyncStatus and StorageProviderPopulationPolicy. The delegate is StorageProviderKnownFolderSyncRequestedHandler.

A boxed value of one of these types should answer the same interface queries that boxed values of other projected types answer. That means IReference<T> with the correct parameterized IID, IPropertyValue, IStringable, weak-reference support, IMarshal, IAgileObject, IInspectable and IUnknown. The delegate should also answer its own IID.

The same gap exists in the sibling Storage namespaces, and those should be fixed in the same way.

Earlier in this file, near line 393, there are static classes that each build an interface entries table. Each table ends by setting the IUnknown entry from IUnknownImpl.Vtable. This is the pattern the runtime relies on when it creates a COM callable wrapper for a boxed value. That wrapper needs a fixed, pre-populated list of IID and vtable pairs. The enums and the delegate listed in the task have no such list in the ABI.Windows.Storage.Provider namespace. A boxed CachedFileOptions, or a boxed StorageProviderKnownFolderSyncRequestedHandler, therefore has nothing describing which interfaces to expose. Native code that expects an IReference<T> for these types cannot get one.

I follow the existing shape exactly. Each type gets an internal static class holding one public static field, marked [FixedAddressValueType], so its address stays stable for native callers. A static constructor fills the field in. For the reference IID I call WindowsRuntimeTypeSignature.GetReferenceIID with typeof on the projected type. This avoids hardcoding a GUID, which would be easy to get wrong for a parameterized interface.

All the other entries point at the shared well-known IIDs and shared implementations. These are IPropertyValue, IStringable, IWeakReferenceSource, IMarshal, IAgileObject, IInspectable and IUnknown. IPropertyValue uses IPropertyValueImpl.OtherTypeVtable, which is probably right for enum and delegate payloads that have no dedicated PropertyType. I keep the entries in the same order as the existing classes, because the struct layout of ReferenceInterfaceEntries probably determines which slot is queried first.

The delegate needs a different table type, DelegateReferenceInterfaceEntries. A boxed delegate has to answer two IIDs. The first is the delegate's own IID, taken from typeof(StorageProviderKnownFolderSyncRequestedHandler).GUID and backed by StorageProviderKnownFolderSyncRequestedHandlerImpl.Vtable. The second is its IReference IID, backed by the ...ReferenceImpl vtable. A single generic entries holder over T would be more compact. However, the code uses one concrete class per type, presumably so each table gets its own fixed-address static, so I stay with that.

Naming is uneven across the file. Some entries classes end in "Entries", and their value vtables are named like CachedFileOptionsVftbl. Others end in "InterfaceEntriesImpl", and their vtables are named like StorageProviderInSyncPolicyReferenceImpl. I match each entries class to whatever vtable type actually exists for that enum. Whether all of those vtable classes already exist, or still need to be written, needs a look before this compiles.

The same gap exists in the ABI.Windows.Storage, Storage.Pickers.Provider and Storage.AccessCache namespaces, for types such as KnownFolderId, KnownFoldersAccessStatus, AddFileResult and RecentStorageItemVisibility. Those need matching tables too. I also still need to check that the marshaller for each type actually returns these entries when it computes its COM interface entries. Without that step the new tables would never be reached.

A test should box each enum value and query for IReference<T>, expecting the IID that GetReferenceIID yields. It should then read the value back and confirm it round-trips, including a combined-flags CachedFileOptions value. Next it should check that IPropertyValue reports OtherType and that IStringable and IAgileObject are present. For the delegate, the test should query both the delegate IID and the reference IID. Invoking through the delegate interface should reach the managed handler.